When the Redis database service is registered as scoped, every scope that uses it opens a new Redis connection, and nothing closes that connection when the scope ends. Connections pile up for the life of the process. Each scope's connection should be closed when the scope is disposed.

RedisLazy derives from Lazy<IDatabase>. Its factory reads IOptionsMonitor<RedisOptions> when Value is first accessed and opens the database from that connection. In the scoped branch of the registration code, each scope builds its own RedisLazy. The first use in each scope therefore creates a multiplexer, and nothing ever disposes it. The container only disposes scoped instances that implement IDisposable, so the fix is to make RedisLazy implement it. Dispose should close Value.Multiplexer, and only when IsValueCreated is true. Touching Value on a never-used instance would open a connection just to close it.

Other lifetimes may register the same type, and the container will now dispose those as well. That is probably fine at provider shutdown, but it still needs a look. The scoped registration comment should say the connection is closed when the scope ends. The test should resolve RedisLazy from a created scope, use the database, dispose the scope, and then check that Multiplexer.IsConnected is false.